The presenter's menu code no longer builds. The enumeration of interaction kinds has been reshaped, and the menu-item value that the undo/redo lists and the editor and presenter menu queries use has been renamed. These call sites still refer to the old name. Until they match, the project fails to compile, and the menu and toolbar for the active editor, the presenter's own commands and the undo/redo history cannot be offered at all. The menu should behave exactly as before: the same items, order, enabled state, shortcuts and texts. Only the interaction kind they are tagged with should follow the current enumeration.

This file gathers menu interactions in two ways. It asks CommandExtensions.ApplicableInteractions for items from the active editor, falling back to an empty sequence when there is no editor or the call returns null, and then concatenates the presenter's own items and the undo and redo lists. The undo/redo generator yields InteractionItem instances in three cases. There is a disabled placeholder when there are no descriptions. There is one item per level, each with its own captured copy of the level so the lambda does not see the final loop value, and only level 1 carries the shortcut. There is a summary item when the descriptions exceed UndoHistoryLimit. All of these tag themselves with InteractionType.MenuItem, and that member is probably gone.

The fix is to retag every one of these with InteractionType.Menu, the member that commands such as OpenInBrowser now declare in their Command attribute. The tag matters beyond compilation. The query filters by type, so if the generated undo/redo items used a different kind from the one the query asks for, they would still be concatenated directly, but the editor and presenter queries would stop matching the commands that are now declared as Menu. Both the query and the generated items therefore have to move to the same member together. I will not add a mapping layer or keep an alias. The rest of the codebase is also being moved to the new names, so a shim would only hide stale call sites.

Nothing else in the logic changes: the order values, the texts, the shortcut only on level 1, and the IsEnabled = false placeholder all stay as they are. Other files that still use the old names probably need the same treatment, and a search for remaining uses of InteractionType.MenuItem is worth running. A test should confirm that the undo and redo lists yield items tagged Menu with unchanged text and ordering. It should also confirm that a command attributed with Menu appears in the aggregated list both when an editor is active and when there is none.